While this cell editor is active, every command key is swallowed, not just the navigation keys. Shortcuts the text box should handle (for example Ctrl+C, Ctrl+V, Delete) never reach it. Navigation keys should stay away from the grid, and all other keys should work normally.

Right now ProcessCmdKey on the editor simply returns true, so the editor claims every command key. The summary comment says the goal is to keep Enter, Tab and arrow navigation away from the grid, but a blanket true also eats clipboard shortcuts, Delete and other keys the text box would process through the normal command-key path. I want to claim only the navigation keys and hand everything else to base.ProcessCmdKey.

I compare keyData masked with Keys.KeyCode so modified forms such as Shift+Tab, Ctrl+Enter and Shift+arrows are still blocked from the grid. For the arrows I use the range Left through Down, which assumes those four codes are contiguous in the Keys enum and probably needs a quick check. The doc comment also needs updating. A test should send Enter, Tab, Shift+Tab and each arrow and expect true, then send something like Ctrl+C and confirm the call goes to the base handling instead of being reported as handled.